In the overburden load dialog, a user picks a load set, types the first pressure, picks a border curve for each of the two pressure points, and then switches the distribution to linear. The pressure and curves entered before the switch should survive it. Only the second pressure is typed afterwards. The saved load should be linear and keep both pressures and the two picked curves. Without that, users have to re-enter what they already gave.

The worry is that switching the distribution type in the overburden load dialog may reinitialise its inputs. If it does, the value typed in txtP1 and the curves picked with btnSelectP1 and btnSelectP2 through the command line could be cleared or replaced before OK. Whether the dialog's radio-button handler really resets those fields still needs a look in the dialog code, and any handler that clears pressures or picks on a type change should be fixed. I want a regression test in the existing GTS2D.Tests class that drives the real dialog the way a user would, rather than a narrower unit test on the handler. Order matters, so the type switch has to come after P1 and both picks, and P2 is typed last.

The test opens SOILFLUK and gets the border curves from the existing BorderCurves helper. It sets cmbLoadSet to "Fill" and txtP1 to 15. It checks each select button in turn and executes the curve key from GetSbdlCurvK for borders[0] and borders[1]. Then it checks rdoLinear, sets txtP2 to 30 and accepts. Afterwards it reads the load with GetSold(1, …) and pins down iLoadType == 1, dP1 == 15, dP2 == 30, and P1SbdlK/P2SbdlK equal to the two picked border keys, in order. I assume 1 is the linear code and that this is the first load in the project. Both need checking against the loadAdapter.